The read-settings screen finds the parent terminal by searching the terminal list with a flag value cast to an int. It should get the parent terminal straight from the terminal configuration, because the address shown on this screen is what the read button connects to.

Right now FrmReadSetting_Load fills data by calling TerminalConfig.FindTerminal((int)TerminalFlagEnamu.Yes). That means this form needs to know how the parent is marked in the terminal list, and it relies on an int cast of an enum whose name is oddly spelled. Any other screen that needs the parent probably repeats the same search. The configuration should say which terminal is the parent, so I'll have the form read that from TerminalConfig instead of searching. The label then shows that terminal's address, and the read button later takes it back from the label.

The edge case is a configuration with no parent terminal. I need to check that the new accessor returns what FindTerminal returned when nothing matches, probably null, so the rest of the load code behaves the same. I'll also drop the SoltaRio.Util.Logger using after confirming nothing in the form still uses it. A test should load the form with a parent terminal configured and check its address appears in the label, and load it again with no parent and check the behaviour is unchanged.